Deploying a historical "total to date" calculation to the cube fails to compile or produces the wrong measure. The calculation should be built as a numeric formula, and `MeasureGroup` should resolve to the query-part type without ambiguity. Without this, historical measures cannot be deployed.

Right now the historical measure is built with `FormulaType.MdxExpression` in two places: on the outer `Formula` around `systemTemplateFactory.TotalToDateNoAggregationOptimization`, and on the inner `FormulaMember` that wraps the base `Measure(fullMeasureName)`. A running total of a measure gives a number, so both should probably be `FormulaType.Numeric`. I change both together so the member and the template result agree. Changing only one could leave a type mismatch in the template. I still need to check what `FormulaType.Numeric` changes in the generated script, and whether other calculation builders use it the same way.

`new MeasureGroup(measureGroupName)` is likely ambiguous after namespaces were renamed elsewhere. Related files are switching from `BI.Core` to `GarmeFen.Core` and fully qualifying `Pelvazo.Query.OlapResource`. I add a using alias that points `MeasureGroup` at `Pelvazo.Query.QueryParts.MeasureGroup`. This is narrower than fully qualifying every use. A test should build a historical measure and assert that its formula type and member type are both numeric, that the unique name comes from `HistoricalMeasureUniqueName`, and that the measure group name is the one passed in.